The property page wrapper classes expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as separate get_ and set_ methods flagged SpecialName. From C# they cannot be read or assigned with normal property syntax, and they do not cleanly satisfy the property slots of IComPropertyPage and IPropertyPageContext. These members should be real properties that keep the same COM marshaling, so callers can write page.Title or page.Priority = n. The dirty flag should stay readable as a bool through the interface. The doc comments should point at the property rather than an accessor method name.

Right now this class declares set_Title, get_Title, get_Priority, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile as ordinary extern InternalCall methods with SpecialName on each. SpecialName only flags the method in metadata. The C# compiler does not build a property out of a pair of methods, so C# callers have to call get_Title() by hand. C# also will not treat these methods as the implementation of an interface property such as IComPropertyPage.Title or IPropertyPageContext.Priority. That is the real problem: the accessors look like properties at the IL level, but C# does not see them as properties. The get/set pairs are also scattered. get_Priority sits near Applies and set_Priority sits further down beside the other accessors.

My fix is to declare each one as an extern property whose accessors carry the attributes the methods carried. MethodImpl(InternalCall) and SpecialName go on each accessor. The BStr marshaling on Title and HelpFile moves to return: on the getter and param: on the setter. The In marshaling on Priority, and the Interface marshaling on PageSite, go onto the setter parameter. The compiler emits accessors named get_Title, set_Title and so on, so the metadata names COM dispatch lines up with should be the same as before. Priority becomes one property with a getter and a setter, which merges the two separate spots. Width, Height and HelpFile are get-only. PageSite is set-only, which matches the old set_PageSite with no getter.

IsPageDirty is the awkward one. The class already has a public void method IsPageDirty() that returns its result only through the HRESULT. C# does not allow a property and a method with the same name in one type, so a public property named IsPageDirty would collide. I make it an explicit implementation, esriFramework.IComPropertyPage2.IsPageDirty, with an extern getter. That keeps the void method where it is and still binds the bool-returning interface slot. The catch is that the bool is now reachable only through an IComPropertyPage2 reference, not straight on the class. The doc comment on the void method currently tells readers to use get_IsPageDirty, so I reword it to point at the IsPageDirty property. The Priority comment says one public accessor serves both IPropertyPageContext.Priority and the IComPropertyPage getter. That still holds, now as a single public property.

get_HelpContextID stays a method. It takes a controlID argument, and C# has no named indexed properties, so it cannot become a property in the same way.

The sibling wrapper classes follow the same pattern, with the same get_/set_ blocks and the same get_IsPageDirty wording in their comments. They need the identical treatment so all the page classes stay consistent. One of them has a summary that says SpecialName marks methods "kept as methods". That wording has to change, and so does another summary that describes "get_/set_ pairs". Any call site elsewhere that invokes get_Title() or set_Priority(...) directly will stop compiling and needs a look. Code that called get_IsPageDirty() on the class itself will have to cast to IComPropertyPage2 first.

A test should use reflection to check that each type has properties Title and Priority with both accessors, Width, Height and HelpFile with getters only, and PageSite with a setter only. It should check that the accessor method names are still get_X and set_X. It should check that BStr marshaling is present on the Title getter's return value, the Title setter's parameter and the HelpFile return value. It should use an interface map to confirm that IComPropertyPage2's IsPageDirty getter maps to the explicit implementation while the void IsPageDirty method still exists. A plain compile check that page.Title and page.Priority = 1 are accepted covers the user-facing goal.